The car scenes and the parking scene each build their child components and plain child nodes with their own near-identical private helpers. Keeping two copies in step is error-prone. Every scene should share one way to make such children, so that new scenes reuse it.

Today the parking file has PMake<T>, which adds a child with component T, runs a setter, calls Fill, and sets the child active or hidden. It also has PObj, which adds a plain child at a local x/y/z and sets it active or hidden. The car file calls CarPart and CarNode, which probably do the same job under other names; I still need to check their bodies match before folding them in. The shared partial Scenes class already has Child and Fill, so the common helpers belong next to them as public statics.

I'm adding Part<T> and Node with the same parameter order and defaults as PMake and PObj. That way every call site only changes its name: the lockIcon and loadingObj hidden nodes, the RegisterPopup days, Tips with its colors, tk2dSprite nested inside CarItem, and PPips. The order must stay the same: setter, then Fill, then SetActive. That way the hand-set fields are not overwritten with placeholders, and a child created hidden still gets filled. A null parent must still work for the prefab roots. A test should check that Part keeps a value set by the setter, gives placeholders to the remaining null fields, and respects the active flag. It should also check that Node sets the local position.